The On.HookEvents.Terraria hook holders declare their orig_/hook_ delegate types inline, class by class, and several holders are sealed off as non-partial static classes. That means the delegate declarations for an args type and its OriginalMethodDelegate cannot live anywhere but inside each holder. We want those delegate types declared in one place per type, with the holders that expose the += / -= events merely using them. CycleClothingStyle_InnerEventArgs must take part in that arrangement and build cleanly. Its events for the constructor, Invoke, BeginInvoke and EndInvoke must keep their current names and signatures.

Today CycleClothingStyle_InnerEventArgs is a plain public static class. It holds the ctor event, which attaches through HookEndpointManager.Add<hook_ctor> to the parameterless constructor. Next to that event it declares its own orig_ctor and hook_ctor delegates. Its nested OriginalMethodDelegate class follows the same pattern for EndInvoke, Invoke, BeginInvoke and the delegate constructor that takes (object, nint). Each event is paired with an orig_X/hook_X pair marked EditorBrowsable(Never). So each file is self-contained, and the summary above the class states as much: because it is not partial, every hook member for the type must sit in this class.

Those delegate types are being moved to a single declaration per type, elsewhere in the project. Neighbouring holders are getting the same treatment. EndDrawingCloudsEventArgs drops its inline delegates, DrawCloudEventArgs and GetBuilderAccsCountToShowEventArgs become partial, and the DrawBuilderAccTogglesEventArgs block that only carried delegates goes away entirely. If this class stayed non-partial while another part declared delegates for the same nested type, the compiler would reject it for the missing partial modifier. If it stayed partial but kept its own copies, hook_ctor, orig_Invoke and the rest would be defined twice.

So I am making both CycleClothingStyle_InnerEventArgs and its nested OriginalMethodDelegate partial, and deleting all ten delegate declarations from this file. The events stay exactly as they are, still naming hook_ctor, hook_EndInvoke, hook_Invoke and hook_BeginInvoke unqualified. That only compiles if the other partial part declares those delegates inside the same nested classes with matching names, so I need to confirm that part exists for this type and that its signatures line up. The delegate signatures to check are: orig_Invoke takes self and a Player plr; orig_BeginInvoke returns IAsyncResult and takes self, plr, AsyncCallback and object; orig_EndInvoke takes self and IAsyncResult; the delegate's orig_ctor takes self, object and nint. I chose this over keeping the delegates here and deleting them from the central place. The other holders already point the same way, and keeping the definitions in one place stops the per-file copies from drifting.

Edge cases: a hook_ctor exists at two nesting levels, one for the args type with only self and one for OriginalMethodDelegate with self, object and nint. The moved declarations must keep them in their respective classes, or the outer event would bind to the wrong shape. The documentation that described each delegate goes away with it, and some of it carried real guidance, such as noting that skipping orig leaves fields at defaults, so it is worth carrying over to wherever the delegates now live. The summary above the class still says it is not partial, which becomes untrue, so that comment needs a look.

Other things to touch: every remaining holder in this namespace that is still declared non-partial and still declares inline delegates needs the same edit. I should also check the project for code outside the holders that names these delegate types with full qualification, which keeps working only if the namespace and nesting stay the same.

For tests, I want the project to build with each delegate type defined exactly once. Reflection should confirm that On.HookEvents.Terraria.Main.CycleClothingStyle_InnerEventArgs.OriginalMethodDelegate still exposes hook_Invoke with parameters (orig_Invoke, OriginalMethodDelegate, Player). A runtime check should show that attaching and detaching each event resolves a non-null constructor or method through GetConstructor and GetMethod.